When a merge runs and one bundle's download or streaming copy fails, the version manager still treats the merge as complete once both queues drain. It then sets the local hash to the target, even though that bundle was never recorded. The hash should move to the target only when every bundle in the target list is actually recorded locally at the target's hash. Otherwise a later merge would skip the missing bundle.

Today IsMergeCompleted only checks IsMergeNetworkCompleted and IsMergeStreamingPathCompleted. Those flags say that the queues have emptied, not that each item succeeded. A failed download in MergeNetwork, or a failed copy in MergeStreamingPath, is probably never recorded through UpdateVersion, but the queue still empties. The hash is then set to the target, and the failed bundle looks up to date. I want the completion condition to require that every entry in _TargetConfigDic has a local record, from GetAssetBundleConfig, whose hash equals the target's. That catches failures from either path in one place, without threading success flags through both coroutines. A missing config counts as not recorded, and I compare the hashes with object.Equals so that a null hash is handled. The header comment should say this too.

The test should cover three cases: a download that fails, a streaming source file that is deleted before the copy, and a list that can't be read. In each case the hash must stay at the previous value, the new bundle must not be recorded, and the existing local files must be left untouched.